On Mono, the sync writes settings to the registry from a pool thread while the main window reads them. The two collide: reads can return wrong values such as a bad last-sync time, or throw. Settings access should give correct values and no errors when the sync and the window touch the registry at the same time.

Each settings helper, whether it sets a string or an int or gets one, opens Registry.CurrentUser.CreateSubKey for the Fusion key and reads or writes inside a using block. Nothing coordinates these calls. Under Mono the registry is not safe for two threads using the same key at once. Now that the QuickBooks sync runs on a pool thread, much as the timer runs it, its SyncStatus and CompanyName writes overlap with the window reading values like LastSync. I don't want to move all settings access onto the UI thread or cache values, because that would change many call sites.

So I'll keep one private static lock object and take it around the using block in setRegValue (both overloads), getRegValueAsString and getRegValueAsInt. Every open, use and dispose then happens under the lock. The returns from inside the using block still release it. A test should run a thread that writes SyncStatus and CompanyName many times while the main thread keeps reading LastSync. It should assert that every read matches the stored value and that the writer throws nothing.